The guest detail page is hard to read and review. Local variables use misleading or type-shadowing names: a byte array is called Base64Stream, and a local Button is named Button. Boolean properties are assigned through redundant "? true : false" ternaries. The registration packet written to the card is built from an opaque positional generic type, so nothing shows which value is which. I want this code tidied so each name says what it holds and the packet's fields are labelled where it is built. What the page displays and what the card reader receives should stay the same.

The page does four small things in ways that obscure their meaning. When an attendee has an image, it decodes the Base64 string into a byte array named Base64Stream and hands ImageSource.FromStream a factory that wraps those bytes in a new MemoryStream on each call. The tag delete handler casts sender into a local named Button, which shadows the type name. In AppearingAsync, buttonUndoCheckin.IsVisible and labelIsGroup.IsVisible are set with "HasValue ? true : false" and "IsGroup ? true : false". The registration packet is made by serializing a new j<string, ...> holding eight strings in order.

The renames are simple. The decoded value is a byte array, not a stream, so I'll call it imageBytes. The factory still closes over the same array and still builds a fresh MemoryStream each time, so the image can still be reloaded. The sender local becomes button. The ternaries collapse to attendee.Admitted.HasValue and attendee.IsGroup, which are already booleans, so the visibility logic does not change. The three-state text on buttonCheckToggle is a real choice between three strings, so I'll leave it nested as it is.

For the packet, the generic j type gives me nothing but positions. A class with named properties is one option, but it would add a type used in one place. Serializing an anonymous object with Kind, FirstName, LastName, OtherNames, Email, AdditionalInfo, Tags and Barcode labels every field where it is built. It also matches the way the sign-up code now sends its login credentials as an anonymous object. I'll keep the same order, and the same Base64Encode calls on the free-text fields, with TagsListFormatted and Barcode passed through unchanged.

The risk is the comment above the packet: field order is positional and has to match whatever reads the card. Json.NET writes anonymous-type properties in declaration order, so the order stays the same. The key names in the JSON come from the property names, though, and I still need to check what names j's properties give today. If the reader looks up values by key, or if j serializes with different keys, the output changes and the reader breaks. Before I settle on these names I'll check the j definition and the card reader. Null fields such as OtherNames need checking too. They should still go through Base64Encode the way they do now.

Some related work remains. If this was the last use of j, the type can probably go, but I'll search the project first. The verbose-log call that follows uses registerPacket unchanged. The test I most need is on the serialized packet: for a sample attendee, the JSON from the new object must match what the old j-based call produced, byte for byte, or at least key for key and value for value in the same order. Separately, I'd confirm that an attendee with Admitted set shows the undo button, and that a group of three plus-ones still reads "Group of 4".